The device-manager panels no longer compile against the current Components library. Its Definition is a class holding nested types, not a namespace, and its Language and DeviceInformation types reject null. The panels need to build again with their behaviour unchanged.

This panel imports Components.Definition as if it were a namespace and uses the unqualified DeviceInformation through that import. Definition is a class with nested types, so the using directive fails. I will switch it to a static using of Components.Definition. That brings the nested types into scope without touching each reference. The Definition.Language and Definition.UserType references already compile through the plain `using Components;`. I prefer this to fully qualifying every type because the other panels are moving to the same static-using pattern.

The field initialisers `m_Language = null` and `m_Device = null` are also rejected, probably because Language and DeviceInformation are now value types. Dropping the initialiser leaves each field at its default value. Any remaining null comparisons or null assignments on these fields in the file still need a look, along with the UserType member names, which changed in other panels. The test is that the project builds and the panel starts with the same default user type and tab as before.